The new service now frees the fitting library and resets the dongle as it shuts down, but the tests only check that it exits. They should confirm the reset happens for the new service and not for the old one. The product-list test also needs to tolerate extra products.

Today the shutdown test waits for the service process to exit within 10000 ms, then checks the Data/Temp folder. Nothing checks what the process printed. The new service is meant to free the fitting library and reset the dongle before it exits. I want to pin that down by reading the process's standard output after it exits and asserting it contains "Dongle: reset" exactly when the service is New. The old service should not print it. Reading the output only after WaitForExit could hang if the output is large, so that ordering probably needs a look.

The product-list test compares the old service's full list to P100 and P200. Other tests add products for the 4660 library, so the list can grow depending on test order. I'll compare only the first two entries. That still pins the order and the first product's icon without failing on extra entries.